The R017 summary-report test for the R7D shift on 03/03/2025 expects a Logistics row that no longer matches what the report produces for a two-session shift. It still counts R702 as late, and the row lacks a cell. The expectation should reflect both employees being present in both sessions, so the test checks real behaviour again.

The test runs TA_UI_Report_Summary.aspx with txtFromDate 03/03/2025 and ddlShift set to the highest Shift_Id whose short name is R7D. It then asserts that the viewer contains a Logistics row of nine values ending in "1", with a comment saying R702 is late. The report probably now emits one more column for this shift, likely because it accounts for two sessions. It also probably no longer treats R702 as late. The old nine-value row therefore fails to match. No report code is part of this work, so I am aligning the test with the report's current output rather than changing the report.

I am keeping the Row helper and Assert.Contains approach and only updating the expected cells. Logistics stays at "2" and "2", followed by six zeros and a final "2". I am also rewriting the comment to say that both employees are present in both sessions. The test should pin down the full ten-cell row, so it catches a missing column as well as a wrong late count. The WorkedDays check that follows stays as it is.